The generated implementation classes in NetScriptFramework.SkyrimSE.Implementations look up their type infos through a bare `Main.GameInfo`. That name can resolve to the wrong symbol, which breaks the build or the binding. Every `TypeInfos` override should always reach the framework's own `Main`.

Each implementation class overrides `TypeInfos` as an expression-bodied property. It calls `Main.GameInfo.GetTypeInstanceInfos` with a numeric id, such as 10754 for the hkArrayBase wrapper here. These classes live in NetScriptFramework.SkyrimSE.Implementations, so the simple name `Main` is resolved by walking outward through the enclosing namespaces and their imports. If a type named `Main` exists in NetScriptFramework.SkyrimSE (a game type could easily carry that name), it probably shadows NetScriptFramework.Main. That would make the lookup ambiguous or point it at the wrong type.

Renaming the conflicting game type or adding a using alias in each file would also work. I prefer fully qualifying the reference as `NetScriptFramework.Main.GameInfo`, because it is local, needs no new declarations, and doesn't depend on what else sits in the namespace. The same edit has to go into every generated implementation file, including the one that passes its id in hex (0x0f5a), and the ids must stay unchanged. A test should check that `TypeInfos` on a few implementations still returns the same instance infos as before.